The dialog tests check each text line's font size and vertical position, but not its depth. A line that drifts off z = 0 after wrapping, or after a tap brings up the next page at a smaller font, would probably draw out of place and still pass. The tests should catch that.

Today the test waits for the full text and then checks two things: the three lines' font sizes (54, then 34 after a tap) and their local y positions (-35, -63, -91, then -35, -59, -83). Nothing looks at localPosition.z. Whatever code lays the lines out when it repositions them could leave a stale or non-zero depth, and this test would not notice. I want it to state that every line stays at z = 0 in both states: the first page and the page after the tap.

I'll use Assert.All over Lines() with Assert.Equal(0f, z) rather than another array comparison like the y check. Every line should have the same value, and Assert.All reports which element fails. An exact float comparison is fine if the layout assigns zero rather than computing it, but that is an assumption. Before relying on it, I should look at the code that positions the lines and check that it keeps or sets z to 0 both when a line is placed and when it is moved after the font change.